Every UI test class in the game's test project repeats the same two pieces of boilerplate. One is running a scenario method in a fresh context and asserting that it returned no failure message. The other is building a press-and-release pointer that taps a single point on a given scene and frame. Some classes keep private copies of these helpers, and others inline them in full. This makes the tests noisy and easy to let drift apart. Each test should state only what differs, and both behaviours should be defined in one shared place.

Today each [Fact] in InGameTests calls THostRun.InFreshContext with the class type and a scenario name, then calls Assert.True(failure == null, failure). GameTests and MenuTests wrap that same pair in a private static Check(methodName). Taps are written out as new TPointer with matching From and To vectors and IsPress = true. GameTests and MenuTests keep a private Tap(scene, x, y, frame) for this, while InGameTests and AvatarTests build the object inline. The result is identical code in several forms, which is the only reason for this work.

I plan to put Check(Type, string) and Tap(string, float, float, int) on THostRun itself, because THostRun already owns InFreshContext and Play. A shared base class for the test classes would be the other option. I'm avoiding it because these classes carry [Collection("Server")] and otherwise have nothing in common, so static helpers are the lighter choice. Check has to take the type explicitly, since a static method on THostRun can't know which test class called it. Every call site then becomes THostRun.Check(typeof(X), nameof(RunY)). Tap has to give the same result as the old private copies: scene, frame, the same point for From and To, and IsPress set. The drag pointer in AvatarTests stays hand-written, because its endpoints differ and it has a Frames value.

This is purely a refactor, so no new test is needed. The current scenarios should pass unchanged. If Check stops failing on a non-null message, or if Tap leaves out IsPress or Frame, the existing UI tests would catch it. After that I'll delete the private helpers and look for any other test files that still inline either pattern.